In the smart battery unit test generator, a command that carries the SS flag alongside a content type such as Clone, XData or Flash does not produce the intended content. The SS bit should not change which kind of content gets generated for control and SBS commands.

Both GenerateControlContent and GenerateSBSContent pass the raw command to GetPriority, then compare the result against CONFLG_Clone, CONFLG_XData, CONFLG_Flash and so on. When CONFLG_SS is set as well, GetPriority probably picks SS or returns something that matches none of those branches, so num stays 0 or the wrong dictionary is used. SS seems to be a separate modifier, not a content type, so it should play no part in this choice.

The smallest fix is to clear the bit with command & ~CONFLG_SS before calling GetPriority, in both generators. I'd rather not change GetPriority itself, because other callers may depend on it seeing SS. Callers still receive the full command, so anything that needs the SS bit later can still read it. A test should check that a command with SS plus XData or Flash returns a key from the right dictionary, and that SS alone falls through to whatever the default branch gives.